A Word LINK field that points at a chart sheet has only a sheet name as its item, for example "Sheet2" with no chart name after it. Loading such a field today puts the name into Sheet and leaves ExcelName empty, so the field cannot be written back the way it was read. The sheet-only item should load as a chart sheet's name so that FieldCode reproduces the original link.

When the parser finds an item that is only a sheet, it leaves ExcelName empty and sets ExcelType to "Chart". It keeps the text in Sheet. FieldCode has a chart sheet branch that writes back the name with no sheet in front of it. A field loaded this way therefore does not take that form, and rewriting the field risks changing the link. The simplest fix is to make the parsed state match what that branch expects. When ExcelName is empty after splitting the item, I move Sheet into ExcelName and clear Sheet. I make this change right where ExcelType is chosen, so the later writer code stays as it is. I still have to check that nothing else reads Sheet for a chart and expects it to be filled in for this case.

The test pins down two things. First, loading " LINK Excel.Sheet.12 C:\\d\\Book.xlsx Sheet2 \a \b " now gives an empty Sheet, ExcelName "Sheet2", ExcelType "Chart" and render format wlfBitmap. Second, FieldCode for that field gives the class, the path and "\vSheet2", so the round trip is covered. I rewrite the comment above the case to say that a sheet alone is a chart sheet and is written back as read. The embedded chart case, "Sheet1![Book.xlsx]Sheet1 Chart 1", keeps its sheet and its chart name as before.